Several directory tools misbehave in ways the tests do not catch. Export This Node still honours the levels box. An LDIF export with chosen attributes that leave out objectClass goes wrong. A simple copy without Copy All Attributes ignores the attributes ticked in Select Attributes. In the advanced attribute editor, Stop does not hold back the first children, and a value that cannot be built aborts the wrong thing instead of failing that one entry. I want each of these pinned by tests, along with $ou substitution, Replace with no matching value, and CSV comma quoting.

The export test helper always ticks All Attributes and Export Entire Subtree. Because of that, none of the export tests can reach the paths that are failing. I'll give it optional attribute-mode and scope arguments. The defaults stay the current radio buttons, so the existing calls read the same. A new case opens an export on the people container with an empty filter and sets numericUpDownLevels to 2. It adds only "ou" to attributesToReturn and picks Select Attributes with Export This Node. The assertion is the whole LDIF with newlines folded to "|": the dn line, the ou line and the blank line. That pins three things at once. Only this node is written even though the box says 2. No objectClass line appears, and the export does not fail when objectClass was not asked for. Nothing else leaks in. The export side now only reads the levels box when Export This Node is not checked, and it guards the objectClass loop against a null attribute. A second case exports the admins group to CSV and checks that a member DN, which contains commas, sits in quotes between commas. I'll need to confirm the CSV writer really does that quoting.

For the copy dialog, a simple copy without Copy All Attributes should use the names ticked in selectAttributes. Today it builds the list from the schema or from "*". Extending the existing copy test, I first add a description to the source container so there is something that must not be carried over. Then I set up a fresh dialog against a new "alone" container and select it in the browse tree. I untick Copy Children and Copy All Attributes and tick only objectClass and ou. After OK, the destination should hold two entries: the container itself and the copied ou=source, with none of its children. That copied entry must have no description. objectClass has to stay ticked or the add would be rejected, which is why the test checks it along with ou.

The advanced edit test builds the dialog by hand. I'll pull that into an Edit helper that takes the mode, the value, whether to apply to children, a match pattern and a stopped flag, so each scenario is one line. The helper ticks Apply To This Object exactly when children is false. The first existing scenario keeps its assertions.

Stop is the subtle one. RecursiveModify checks advancedLoading.stop before descending. The top-level loop over the container's children does not. So a stop set before the run still touches every direct child, and then only skips grandchildren. Setting stop true before OK and running a Delete over the children must leave p1's description intact. The loop in ModifyAttributes gets the same guard.

CreateNewValues runs outside ModifyObject's try. A value like "x%$ou" that cannot be built throws past the entry. It ends the caller's loop and is logged under the wrong DN, or in some modes is not caught in this class. Moving the call inside the try and counting the failure means failcount should read 1 for a this-object edit. Inside the same try, Delete and Replace on an entry without the attribute hit a null collection and were silently swallowed. Checking for null first sends nothing for such an entry. The empty catch also gives way to one that counts and logs.

Two more cases go in as regression pins. $ou must not be resolved as $o, the shorter name ahead of it in the schema, so adding "$ou" to the container's description yields "bulk". A Replace whose pattern "other*" matches nothing must leave p1 with exactly one description value. I'll check the substitution and replace code to see whether either still needs a fix.